The model classes reach the session-key definitions (UserEntryID and SessionID) in several different ways. Some write ErpWeb.Services.MyCode.Sessions, some ErpWeb.Services.Sessions, some Services.Sessions, and one ErpWeb.Services.MyCode.Utils.Sessions. These spellings cannot all point at one definition. The project should refer to the session keys one way everywhere, so that every model uses the same definition and moving or tidying that type does not mean hunting down each odd path. The query strings and SQL text the models build must stay exactly as they are.

In this file the paging and row-navigation helpers (the paging method, RowFirst, RowLast, RowPrevious and RowNext) each build a query string. It starts with "?FuncName=" plus SysDataSP. Then come the user entry id and the session id, both read through ErpWeb.Services.MyCode.Utils.GetSessionValue with a "0" fallback. After those come the escaped search text and the numeric arguments, formatted with the invariant culture. Each helper names the session keys with the full path ErpWeb.Services.MyCode.Sessions. Other models spell the same keys through ErpWeb.Services.Sessions, Services.Sessions or ErpWeb.Services.MyCode.Utils.Sessions. At most one of these can be the real home of the type, so the others are stale or only work by accident.

The root problem is that every call site hard-codes a namespace path to the Sessions type. Once the type has a single agreed home, every long path becomes a liability. I want each call site to say just Sessions.UserEntryID and Sessions.SessionID and let normal C# name lookup find the type. From inside ErpWeb.Services.Models, the compiler checks the enclosing namespaces and any using directives in the file, so a type in a parent namespace or an imported one resolves without qualification.

I could instead pick one fully qualified path and rewrite every site to it, or add a using alias per file. The first keeps the fragility that caused the drift: the next time the type moves, every model breaks again. An alias is more ceremony than the short name needs. I leave the GetSessionValue calls spelled as they are (ErpWeb.Services.MyCode.Utils.GetSessionValue, Utils.GetSessionValue or MyCode.Utils.GetSessionValue, depending on the file). Only the argument changes, which keeps the edit narrow and easy to review.

Plain Sessions has to resolve to exactly one type in every file I touch, and that needs a look file by file. If a file has a using that brings in a second type named Sessions, the short name becomes ambiguous and fails to compile. One model used ErpWeb.Services.MyCode.Utils.Sessions, which suggests a nested class inside Utils may exist or may have existed. If it still exists, the short name will not reach it without help, and it may clash with the top-level type. AssignedTask_Search has no namespace line among its visible code, so I need to confirm it sits in a namespace, or has a using, from which Sessions resolves. The unqualified Utils calls in several files show those files already depend on using directives, so I should check those too.

Beyond the models listed, other files probably carry the same long paths, so I will search the whole project for every qualified Sessions reference and convert them together. Where the type itself lives, and whether any duplicate definition should go away, also needs checking so the short name has a single target. The text these methods produce must not change. In this file the session id value follows a bare "&" with no key name, which looks odd. That is a separate question, though, and this change should not touch it.

A clean build is the first gate, because ambiguity or unresolved names show up there. Beyond that, a test should set known session values, call RowFirst, RowLast, RowPrevious, RowNext and the paging helper, and check the exact returned strings. It should also do the same for a few of the Search methods that build EXEC text. That pins down that only the type reference changed and the output did not.